Some local names in the docs code are unclear: the variable holding each group's distinct full part names is called `pip`, and the SVG-to-PNG width calculation has a redundant float cast. Tidy these up without changing any output, so the code is easier to read.

In the grouped part-details loop, `pip` holds the distinct results of `GetFullPartName` for each group. It writes the group key, then the first name, then every later name after a " ; " separator, all inside a div. The name tells a reader nothing about this, so I'll rename it to `partNames` everywhere it is used in the loop. The logic stays exactly the same, including the repeated `Count()` and `ElementAt` calls on the lazily built sequence. Changing those would be a behaviour-level refactor and is not part of this cleanup. The same kind of naming tidy-up is going on in the specifications code too.

In the SVG render, `Math.Max((float)img.Width, (float)3500)` casts the literal for no reason. With a float first argument, the int literal 3500 already converts implicitly, so the float overload is still chosen and the computed width is identical. Since nothing changes at runtime, the existing output checks are enough: the part list HTML and the PNG dimensions should come out the same before and after.